In the restore point loading code, the child loop names the XML element `ChildRestorePoint` and the new object `ChildRestorePoint_`. The trailing underscore makes the two easy to confuse when reading or editing. Names should say which is the XML node and which is the loaded restore point, with no change in behaviour.

Inside `Load`, after parsing the timestamp with the exact invariant format, the method iterates `RestorePointNode.SelectNodes("RestorePoint")`. The loop variable is the XmlElement, yet it is called `ChildRestorePoint`, while the actual `RestorePoint` instance gets the awkward `ChildRestorePoint_`. Then `ChildRestorePoint_.Load(ChildRestorePoint)` reads backwards: the object has the odd name and the node has the clean one. I am renaming the element to `ChildRestorePointNode`, which matches the existing `RestorePointNode` convention, and giving the clean name `ChildRestorePoint` to the object.

This is purely a rename local to the loop body, so nothing outside it needs touching. Parent assignment, skipping children whose `Load` returns false, adding valid siblings to `RestorePoints`, and returning true all stay identical. A test only needs to confirm existing behaviour. Nested valid children should be added with `Parent` set. An invalid child, such as one with a malformed timestamp, should be dropped while its valid siblings remain.